When the Phase 9 outro or the Soyuz intro cutscene runs, the spaceship attached under the Earth node comes out at the wrong size if that Earth node is scaled. Its size is meant to stay constant no matter how the Earth node is scaled, but the ship grows or shrinks with the node. I want the ship to keep unit world scale in both cutscenes. I also want tests that scale the Earth node and check this.

In both cutscenes, the code copies the Earth node's lossyScale onto a target transform. Phase9Outro copies it onto earth, and SoyuzIntroCutscene copies it onto config.phase9Target. Each then sets the first child's localScale to the per-axis reciprocal of that child's own current localScale. That inversion only happens to work when the child's starting localScale equals the parent's new scale, as when the child starts at 1 and the parent is unscaled. It has no link to the scale that was just applied to the parent. So with an Earth node at 2, the parent becomes 2, the child stays near 1, and the ship's world scale ends up around 2. The inversion also flips back and forth if the code runs more than once. The fix I want is to derive the child's localScale from the parent's new localScale, 1 divided by each axis. The parent and child scales then cancel and the child's lossyScale comes out as one. A zero axis still gives infinity, as the comments already say; I'm keeping that behaviour and updating the comments to describe the new source.

For the test, before each cutscene I set the Earth node's localScale to 2: finalPanEarth for PHASE9 and SoyuzEarthNode for the Soyuz intro. After each cutscene finishes, I assert that the first child of phase9_spaceship has a lossyScale equal to Vector3.one. The Soyuz assertion runs after the 3.1-second run, once the cutscene has ended. I'm probably assuming phase9_spaceship is the object that both cutscenes rescale; that is worth a quick check against the scene setup.